In the league guide, tapping the bottom-nav button for the page already on screen should not add another step to the back history. Pressing back should leave that page in one press and return to the page before it, not show the same page again.

The navigation test taps GoToPage 1, then 3, then 1, and then backs out through STATS and TEAMS to HOME. That path never taps the page that is already showing, so it never checks what happens when the user taps the tab that is already showing. The history handling probably pushes an entry on every GoToPage call, which would put a duplicate TEAMS on the stack and make one back press appear to do nothing. I want the navigation to ignore a tap on the current page, or at least not record it, and the test to prove it. I'll check the navigation code to see whether it already compares against the current page.

I'll reshape the scenario so that it covers this case. It goes HOME, then GoToPage 3 for STATS, then GoToPage 1 for TEAMS, and asserts TEAMS is shown. Then it taps GoToPage 1 again and presses back once. The test must pin down that this single back lands on STATS, with the header title reading "STATS". It must also check that one more back reaches HOME with TEAMS no longer shown. Reaching HOME needs one back here where the old path needed two, because the route no longer visits TEAMS before STATS. That is the real check that the re-tap added nothing to the history.